The script-driven input runner that replays commands such as "right", "jump" or "wait" rebuilds its command-to-input lookup tables for every line it reads. That is needless per-line work, and it hides the mappings inside the loop body. The tables should be defined once, ahead of the read loop, with unchanged command behaviour.

At present the loop reads a line from Console.ReadLine, splits it into words, and parses an optional repeat count. Then, on every pass, it allocates two fresh dictionaries. The held one maps direction words to an axis name and value (right and left to Horizontal ±1, up and down to Vertical ±1). The pressed one maps jump, fire, migi and hidari to button names. Neither table depends on the line, the count or the frame counter, so building them per iteration is pure waste. It also makes the mappings harder to find and extend.

I am moving both declarations up beside the SceneManager setup, before `int frame = 0`, and leaving their contents exactly as they are. The lookup logic stays untouched: TryGetValue feeds Input.SetAxis or Input.PressButton, and there is a fallback check against "wait". Because the dictionaries are only read inside the loop and never mutated, sharing one instance across lines changes nothing. A test should replay a short script that mixes held directions, button presses, counts and wait, and confirm the resulting input sequence is the same as before.